Several spots in the memory database code cast values to the type they already have, such as an int cast on the loop index used to fill `RelatieKlasseType2AoTypeRec`. These casts add noise and hide where real conversions happen. The code should read cleanly with behaviour unchanged.

In the relation part of the init routine, the code asserts that `KlasseTypeRec.RelatieKlasseType2AoTypeRec` is still null at the loop index and then stores `AoTypeRec` there. Both accesses wrap the index in `(int)`. As far as I can tell, `i` is already an int, so the cast does nothing. I drop it instead of adding a suppression because a no-op cast hints at a conversion that isn't there. Before I remove it, I still need to check how `i` is declared. If it is an enum or a wider integer, the cast is load-bearing.

The same cleanup covers the other redundant casts: the one in `VERZAMELING_MAX_INDEX`, the cast of a `DhDbAlgObjectRec` to its own type, and `(byte)EigVlaggen` in the binary writer. That last one needs the most care. If `EigVlaggen` is not a byte, dropping the cast makes `BinW.Write` pick a different overload. That would change the on-disk format without any error. No new tests are needed. Existing save/load round-trips should still produce byte-identical files, and the `MDBAOTPST_INITSUB_RELATI` assert should keep holding.